Volume unit parsing misreads several common spellings. "cubic metres" (or "cubic meters") comes back as cubic centimetres. Gallons or fluid ounces with the qualifier after the name, such as "gallons us" or "fl oz us", are treated as Imperial rather than US. Names that start with "imperial" or "uk", such as "imperial gallons" or "uk fl oz", are not recognised. Users should get the correct unit for all of these spellings.

The parser goes through a chain of StartsWith and Contains checks on unitStr, and the first match wins. A string such as "cubic metres" does not appear to hit the earlier cubic-metre branch, so it falls to StartsWith("c") and becomes CubicCentimetres. I add a StartsWith("cubic m") check just before the "c" branch. It has to go before that branch, or "c" would still catch it. "cubic centimetres" starts with "cubic c", so it still falls through to the "c" branch.

For US gallons and US fluid ounces, the test only accepts "us" as a prefix. A suffix form like "gallons us" starts with "g", so the Imperial branch takes it. I extend each US test to also accept a string that starts with the unit letter and contains "us". These tests already run before the Imperial ones, so the order handles the suffix case. I checked that "gallons", "fluid" and "ounces" do not contain "us" on their own, so plain names still map to Imperial. For the Imperial side, I also accept strings that start with "i" or "uk" and contain the unit letter. "uk..." fails StartsWith("us"), so it cannot be taken by the US branch first. I prefer this to reordering the branches or adding a separate keyword table, because it keeps the change small and in the style of the existing chain.

One risk is that the "i"/"uk" plus Contains tests are broad. Any string starting with "i" that contains "g" becomes ImperialGallons, because the gallon test runs before the fluid-ounce one. I confirmed that "imperial fluid ounces" contains no "g", but other inputs starting with "i" deserve a look. Tests should cover "cubic metres", "cubic centimetres", "gallons us", "us gallons", "imperial gallons", "uk gal", "fl oz us", "imperial fluid ounces" and plain "gallons" and "fl oz".